The dashboard's weekly metrics load does not follow the rest of the app. It takes its reference date from a separate work-date value and opens its database connection with generic connection arguments, not the logged-in user's. It should use the current time and the signed-in user's connection settings, so its figures match the other forms.

Today the dashboard sets tmpdt by formatting aj.AppContext.WorkDate. From that it builds startDate at 0:0:0 and endDate at 23:59:59, then moves startDate back seven days. The metrics loader builds its MySQL connection string from aj.AppContext.ConnectionArgs. The other forms are moving to a shared pair of context members: CurrentTime for timestamps and UserConnectionArgs for connections. They are dropping fields like fqt, fqn, CurrentDate and ConnectionArgs. Left alone, this form would read members that are going away, or it would drift from everyone else. So I switch both references here to those same members and don't add a dashboard-only accessor.

The range logic and the comment about the worker adding a day before each query stay as they are. Only the source of the anchor date changes. Format with an empty pattern still drops into CDate, so CurrentTime needs to format to something CDate accepts before the time suffix is appended. A test should check that the seven-day window ends on today's date. It should also check that the connection is built from the user's arguments, and that TestConnection succeeds with them.